The gatcha chest test that opens a chest containing a new character's shards stops once it finds the card flagged "UnlockChar" and checks that it holds the gunner's shards. It never checks what the player sees next. The character unlock panel should open after the chest is done, and the chest's own panel should close. Without a check on that hand-off, the flow could break and the test would still pass. The test world should build enough of the unlock panel for the test to run.

The test's WorldMap helper builds the store dispatcher, the gatcha list and the chest panel. It sets up the chest's loot card anchors and shortens the chest delays so the reveal runs fast. The character-unlock test finds the single card whose Animator has the "UnlockChar" bool set and checks that its loot is CharacterShards for "char_gunner". Nothing covers the step after that: the switch to the character unlock panel.

I'll add a UIGatchaCharacterUnlockComponent under the same root. It needs what the panel probably touches when it opens: an Animator, a RegisterComponent with the id "Prefab_Panel_GatchaCharacterUnlock", a details sheet prefab, and six rarity gem sprites on its rarity panel. It starts inactive. I'll leave out the 3D tavern that normally shows the character. Opening the panel probably goes through PromotionManager, so I'll give that singleton a fresh WorldMapEventDispatcher. Otherwise it could fail on a null dispatcher. I still need to check which of these the panel really reads, so the setup stays small but is enough.

The test should pin down two things. First, the unlock panel becomes active within the engine loop's 600-step limit, using RunUntil rather than a fixed number of steps, because the chest's delays decide the timing. Second, the chest's "_root" object is inactive by then, which shows the chest gave way to the unlock panel instead of both staying open.